The uninstaller runs from Uninstall.exe inside the installation folder, so it cannot delete that file or the folder itself, and it leaves them behind. Its progress bar is driven by a timer and does not reflect the work actually done. Removal should leave nothing of the installation in place. The dialog should show real progress and a clear result, and after a failure it should offer a retry. The uninstaller should also touch only this product's own registration, startup entry and shortcuts, and never force-close a running monitor or anything else.

Today the uninstall form's proceed handler starts RemoveInstalledContents on a task and starts a 100 ms timer. Each tick adds 1/18 of the remaining distance, with a minimum of 1, so the bar moves with time and not with work. When the task completes, the continuation marshals back to the form. On a fault it restores an idle state, renames proceed to "Tentar novamente", and shows the inner exception in a MessageBox. On success it fills the bar and closes the form. All of this state (busy, finished, closeAllowed, workTask) lives in closures inside CreateUninstallForm, which makes the flow hard to extend.

The underlying problem is where the process runs. It runs Root\Uninstall.exe, and Windows does not let a running image or its containing folder be deleted. A removal done in-process can never finish the job. So I want the visible process to hand the work to a copy of itself. StartUninstallWorker creates a temp folder named "MimeVio-uninstall-" followed by a GUID in "N" form, copies the executing assembly there as Uninstall.exe, and starts it with "--uninstall-worker", Root, its own pid and its start time as a file time. The worker then calls WaitUninstallParent. If the pid is gone, has exited, or now has a different start time (a reused pid), it proceeds. Otherwise it waits up to 30000 ms and throws "O programa ainda está em execução." if the parent is still running. The copy cannot delete itself either, so ScheduleUninstallWorkerCleanup passes the exe and then its folder to MoveFileEx with flag 4 (delay until reboot). Before doing that it checks IsUninstallWorker, so only a path with exactly that shape directly under the temp folder qualifies: a 50-character folder name, the prefix, 32 hex digits, and a case-insensitive full-path match.

The worker must act only on the installation it came from. CheckUninstallOwner requires OwnRegistration on the product's registry key. It also requires the FileDigest of Root\Uninstall.exe to equal the worker's own digest, and throws "Produto inválido." otherwise. In the same spirit, RemoveOwnedRegistration deletes a subtree only when OwnRegistration accepts it. OwnStartupCommand treats only a tray launch of MimeVio.exe as ours, and the shortcut removal in the other file checks the link target. StopForUninstall deliberately kills nothing. It just calls Busy(), so anything still running from the installation or its staging copy stops the removal before any file is touched. Killing processes would be simpler, but it could destroy a user's unsaved session.

For the dialog, I am moving the closures into an UninstallDialog object with named handlers: OnProgressTick, OnFormClosedDispose, OnProceedClick, OnCloseClick and OnFormClosing. The completion path can then report CurrentProgress and branch on the result code in form.Tag, which is probably set from the worker's exit code. A result of 0 means finished, shows "Fechar", and maps both Enter and Esc to proceed. Any other result leaves proceed as "Tentar novamente" with cancel visible and acting as the cancel button. A failure never ends in a closed window.

Edge cases to keep in mind: a pid that was reused after the parent exited, a parent that lingers past 30 seconds, a worker launched from a path that only resembles the temp pattern, a registration rewritten by another install, and a Start-menu folder that still holds other entries. Supporting pieces also need to be in place: FileDigest, RemovalManifest and RemoveOwnedShortcut, and the entry point probably needs to route "--uninstall-worker" and parse UninstallParentPid and UninstallParentBorn. That routing still needs checking.

Tests should pin down the following. IsUninstallWorker accepts only the exact folder shape. A digest mismatch aborts before any deletion. A foreign registration or shortcut survives. A running monitor blocks the removal. A failed worker run leaves the dialog on retry with cancel active, and a zero result shows "Fechar" bound to both keys.